Every time the solicitudes section opens, it subscribes to SignalR notifications and never unsubscribes. Closed sections stay alive, keep reloading on each new-request notification, and accumulate as the user navigates back and forth. The subscription should end when the section closes, and the same applies to the surveys section.

Today the constructor attaches an anonymous lambda to App.SignalR.NotificacionRecibida whenever App.SignalR is not null. On a NuevaSolicitud notification it dispatches LoadDataAsync to the UI thread. Because the lambda is anonymous, nothing can ever detach it. The long-lived SignalR client therefore keeps every instance of this view model reachable, and a closed section still runs LoadDataAsync. The existing comment even says the handler is never unsubscribed. Dispose(bool) already exists and stops _autoRefreshTimer, so that is the natural place to end the subscription. I'll store the lambda in a nullable EventHandler<NotificacionEventArgs> field, subscribe through that field, and unsubscribe it in Dispose when disposing is true.

Dispose also needs the App.SignalR null check, since the subscription only happened when it was non-null. Removing a null delegate is harmless if the field was never set. The survey view model has the same pattern and no Dispose override, so it gets the same field and a new override. Whether the section host actually calls Dispose on close still needs a look. A test should confirm that after Dispose, raising NotificacionRecibida no longer triggers a reload.